In the expandable collection view, adding or removing top-level items in the source collection makes the RecyclerView show wrong or misplaced rows, or crash with inconsistency errors. This happens whenever a group before the change point is expanded, or when the items added or removed are expanded groups. Insert and remove notifications should line up with the rows that are actually displayed, children included.

The adapter's collection-changed handler forwards `args.NewStartingIndex` / `args.NewItems.Count` and `args.OldStartingIndex` / `args.OldItems.Count` straight to `NotifyItemRangeInserted` and `NotifyItemRangeRemoved`. The existing comment admits this only works when source indices equal the adapter's flattened positions. But the source holds top-level items only, while the adapter flattens the children of expanded groups into rows. Any expanded group before the change shifts the real start position. Any expanded group among the changed items makes the real count larger than the number of items.

My fix is to translate both numbers into flattened rows. The start becomes the row count of the first `NewStartingIndex` (or `OldStartingIndex`) items in `ItemsSource`. The count becomes the row count of the items in `NewItems` or `OldItems`. `IExpandedCollectionViewGroupedSelectableItemVm.GetItemsCount` appears to compute exactly this, so I reuse it instead of writing another counter. That keeps the adapter's total and these notifications from drifting apart. It needs `System.Linq` for `OfType` and `Take`.

Removal needs care. `ItemsSource` is probably already mutated when the event fires, but the items before `OldStartingIndex` are unchanged, so their count still holds. The expansion state of `OldItems` has to still reflect what was displayed; that is worth checking. Move and Replace keep their current handling for now. Tests should add and remove collapsed and expanded groups both after and before an expanded group, and assert the notified start and count.